When the camera scroll view refreshes, it re-reads the view's length (viewSize) for every entry it checks, and again on every step of the binding loop. A pass can therefore check entries against different lengths, and its cost grows with the number of entries. Each refresh pass should use one view length for all of its checks, while keeping the same visible rows as today.

Today isInView reads viewSize on every call. In this class, bindNext reads it in its loop condition and again through isInView for each entry. updateView first calls isInView for every inside row whose index is below m_count, then calls bindNext repeatedly, and each bindNext call scans from index 0. So one refresh reads viewSize many times over. The base class's updateView and its scroll bar refresh also read it more than once. viewSize is probably computed, likely from the camera, so these repeated reads cost time. If the length changes mid-pass, the release and bind decisions could also disagree.

I'll give isInView and bindNext an explicit view-length parameter and have each pass read viewSize once at its start. The scroll bar block gets one local read too. I could cache the length in a field instead, but that risks using a stale value across frames or resizes. A parameter keeps the value's lifetime tied to exactly one pass. startAsync yields between bindNext calls, so it should keep reading viewSize fresh for each call and not hoist the read above the loop. Any other subclass that calls isInView needs a look, because its signature changes. A test should confirm that, for a fixed view size, the same rows are bound and released as before. It should also confirm that a resize between async steps is picked up.